Taking leave from overtime in the claim request screen should not ask the user for a claim label or a number of hours. When the user picks full-day leave, the claim should automatically take the hours of that day's shift. The request should be saved as a leave-type claim whose claim value is those hours. Today the flow asks for inputs that make no sense for leave, so users can enter wrong values. There is also no end-to-end test showing that a full-day leave from OT is saved with the right type and hours.

The existing test for the claim request flow (J21) creates an extra-hours claim, deletes it, and checks that the claim store no longer holds it. It does not cover the "Leave from OT" button. The helper ApprovedOt always books overtime from 22:00:00 to 23:30:00. That is only an hour and a half, which is probably not enough overtime balance to cover a full day's leave. So the test needs a much longer approved overtime before it can take a full day off. I'll add an optional `from` parameter to ApprovedOt, defaulting to "22:00:00" so that existing callers behave as before. The new case passes "13:00:00", which gives more than ten hours before 23:30. I'll update the summary comment to match. I prefer this to a separate helper because it keeps the approval logic in one place.

The new steps run on the same day-picking helper, FreeOtDay, so the date doesn't clash with other requests. They open the FAB, tap LeaveFromOtFlBtn, land on frm_ClaimRequest, tick checkboxFullDayLeave, type a reason and save. The test never touches a label or hours field, which is exactly the behaviour being pinned down: if the form still required them, saving would fail.

The assertion reads the stored claims for emp02 and finds the entry by its reason, "J21 day off". It checks that RequestType is 0, ClaimType is 2 and ClaimValue is "8", which is the shift length for that day. I infer that these type codes mean leave and leave-from-OT, but that needs a look at the model. The other files that change should make the form hide those inputs and fill in the shift hours. The test depends on emp02's shift being 8 hours on whatever day FreeOtDay returns, so weekends or odd shifts could make it flaky. That is worth checking.